On the Devnagari typing pad nothing responds to the user. Choosing a keyboard-layout radio button does not change the input layout, picking a size in the size box does not resize the text, the font radio button does nothing, Help and Close do nothing, and the "Length=" label never updates while typing. The key handling on the text box is also inert. The procedures that should do this work are written but do nothing at run time. The pad should act on these controls again so that it is usable for typing Devanagari text.

The form class FrmDevnagType has a full set of event procedures: RadioButton1_CheckedChanged and RadioButton2_CheckedChanged call SwitchKeyboardLang with "A0000409" and "00000409", DomainUpDown1_SelectedItemChanged rebuilds RichTextBox1.Font with the chosen size, RadioButton4_CheckedChanged applies a font, cmdhelp_Click_1 sets HelpType to "Typinghelp" and shows Form8, cmdclose_Click and cmdclose_Click_1 close the form, RichTextBox1_KeyDown handles key presses, and RichTextBox1_TextChanged writes "Length= " plus Len of the text to Label2. None of these declarations carries a Handles clause, so they are plain private methods that nothing calls. That is the whole cause of the symptom.

The controls are probably declared WithEvents in the designer half of this partial class, which is what a Handles clause needs. The other option would be AddHandler calls in the load or the constructor. I prefer Handles because it keeps each wiring next to its procedure. It also matches how the rest of the project is written: the new Form4, Form5 and Form8 all use Handles, and the other part of this same class is getting Handles on Form1_Load and on the cmd letter-key clicks. If any of these controls is not declared WithEvents, the compiler will say so, and that declaration needs fixing too.

One detail needs thought. There are two close procedures, cmdclose_Click and cmdclose_Click_1, and both should react to cmdclose. With both wired, a single click runs Me.Close() twice. The second call probably finds the form already closing or closed, but I should check that this does not raise an error, and decide whether one of the two procedures can go.

Once wired, some existing behaviour becomes live and needs care. CheckedChanged fires when a radio button is unchecked as well as when it is checked. So moving from RadioButton1 to RadioButton2 runs both handlers, and the final keyboard layout depends on the order they run in. Probably the one being checked runs last, but that needs confirming. DomainUpDown1_SelectedItemChanged converts the item text to Single using the current culture. A non-numeric item, or a decimal separator that does not match the culture, throws InvalidCastException that used to be unreachable. RadioButton4_CheckedChanged reads DomainUpDown1.Text the same way. RichTextBox1_KeyDown will start running on every key again.

TextChanged fires on every change to the text, including the reassignments the letter buttons make. So the length label will follow both typing and button input. Len counts UTF-16 code units, so a word like "नमस्ते" shows "Length= 6" and not a count of visible letters. The help button shows Form8 modally, and Form8 reads HelpType in its Load to choose the typing help text, so that path should now give the right window.

A test should open the pad and click each wired control. Selecting each layout radio button should leave the expected layout active after switching back and forth. Choosing a size in DomainUpDown1 should change RichTextBox1.Font.Size, and typing should update Label2. Help should open the typing help, and Close should close the form once, with no error from the second handler. I would also check that a size item that cannot be converted is caught or rejected.